The shared solvino enums lack values that 021's callator relies on. It names the dimensions of a REB formula container (formulas 03 to 05) for height, depth, radius, diameter and width. Its formulaObj also uses three Standard-Leistungsbuch formulas (76503, 76508, 76513). These need names in the common enums so callator code can refer to them.

Today the enum whose last member is Volume (the REB reference quantity) ends there. The formula enum ends at undefined, described as "ohne", which stands for "no formula". Callator's formula containers for REB formulas 03 to 05 need to name their dimensions, and its formulaObj needs the Standard-Leistungsbuch formulas 76503, 76508 and 76513. Neither enum has a value for any of these. I append Height, Depth, Radius, Diameter, Width and HeightWidthDepth after Volume, and STLA_STUNDEN, STLA_KM and STLA_M3 after undefined.

Appending rather than inserting keeps the ordinal values of the existing members unchanged. That matters if anything stores or casts them as integers, which still needs a look. The new formula members get no Description attribute, so any code that shows descriptions should be checked for how it handles a missing one. Switches over either enum may need default handling for the new members. A test should pin the existing ordinals, Volume and undefined in particular, so they stay where they are.